The AI camera hardware-config screen reaches the option-reading helper `StartService` through `PosLogin`. That ties a hardware dialog to the login code. The helper should be usable here without going through `PosLogin`, and binding and unbinding the tenant must keep working.

Today this screen builds `PosLogin.StartService` in two places. The first is the bind path, which is taken only when `AI_Platform` is not "OS" and reads the "AiTenant" and "AiCameraNum" options. The second is the unbind path, which always reads "AiTenant" and falls back when it is missing. I am probably moving `StartService` out from under `PosLogin` into its own reachable type. Once it moves, these qualified references stop resolving, so both call sites have to use the plain name. The `getOption` calls and the null checks on `pos` and `OptValue` stay as they are.

Keeping a forwarding member on `PosLogin` would avoid touching this file, but it would leave the coupling in place. Other screens that use `PosLogin.StartService` need the same update, and I still need to check the namespace and using directives so the bare name resolves. A test should check that bind and unbind still read "AiTenant" and still apply the fallback when it is absent.